The UI step driver sometimes acts too early. When a dialog hides, its step can fire against whatever form is now visible before the dialog has returned control to its caller, so steps run against the wrong state and become flaky. A step should only run once the top visible form is stable.

Each timer Tick takes the last visible form in Application.OpenForms as the top one. If there is such a form and nothing is pending, the tick either aborts on a recorded failure or runs the current step against that form. The trouble is the moment right after a modal dialog hides. The dialog is gone from the visible set, but its ShowDialog call may not have returned yet, so the caller's code has not run. The tick already treats the form underneath as the top one and hands it to the next step too soon.

My fix is to remember the top form from the previous tick and act only when the same non-null form is on top twice in a row. The blnPending guard stays, and so does the failure path, which now waits for a settled form too. I store lastTop on every tick, including when top is Nothing, so a blank tick resets the check. A new form on top costs one extra tick. A test should show that a step after a dialog closes is not run on the first tick where the parent shows, only on the next one.